After an online duel against a bot ends, the result window shows the outcome. Pressing Back in the after-duel panel returns to the menu, but the result window stays open over it. It should close together with the after-fight panel, so the menu is left clean.

The after-duel panel's Back button is wired with EventDelegates. Today it calls only PvPPanel.Back. The battle window now exists in the scene under Windows, and at a BattleEnd session state it opens "ResultWindow" through IWUIManager. Nothing closes that window when the player leaves the fight screen, so it lingers over the menu. I could make the battle window controller close the result window itself. But it has already closed and unsubscribed by then, and it has no notion of when the player is done looking. Tying the close to the same Back click that dismisses the panel keeps the two in step. So I add a second onClick delegate targeting IWUIWindow.Close on the ResultWindow object, found under the windows transform.

Since both windows are built under windows, the Find should resolve. I still need to check that IWUIWindow.Close is callable with no arguments as an EventDelegate target, and that closing an already closed window is harmless. The test should click AfterFightPvP/Back and assert the result label is gone from the screen. It should also check that the awarded silver stays at 1080.